Drones and laser turrets fire their first shot from the point where they are spawned, not from their place around the player. Each of these weapons fires as soon as it starts, and at that moment the drone or turret has not yet moved into position. The first shot or beam then comes from the wrong spot. It can miss the enemies it should hit, or look wrong to the player. This affects droneA, droneB, droneX, droneY, laserBeam and spectrometer. Each of them should hold its first attack until the unit is in place, and then fire on its normal cooldown as before.

Every repeating weapon runs through Repeat(cooldown, attack). That coroutine calls attack at once and then again after each cooldown. For the LaserBeam and Spectrometer turrets and for DroneA, DroneX, DroneB and DroneY, the unit is created and set up in the same call that starts Repeat. Its Start has not run yet, so it has not been placed in orbit or at its mount. The first Fire therefore comes from wherever it was instantiated. The units already expose isInited, which probably turns true once Start has positioned them. The first attack simply does not wait for it.

I will add an optional ready predicate to Repeat. If one is given, Repeat yields one frame at a time until the predicate returns true, and only then enters the usual attack-and-wait loop. Each drone and turret site passes a lambda that reads that unit's isInited. I prefer this to adding a yield-one-frame delay to those weapons. A fixed delay assumes Start has run by the next frame, while checking the flag ties the wait to what actually matters. Making the parameter optional, with a default of null, means the gun, bat, plasma and other weapons that never pass it go into the loop with no wait at all. Their timing is unchanged.

One edge case: if the unit is destroyed or Stop is called while Repeat is still waiting, that needs care. Stop presumably ends the coroutine through Run's bookkeeping, and that still needs a check. A unit that never becomes inited would just wait forever without firing, which is harmless. DroneA's attack starts a nested FireVolley, which is now gated behind the same wait. The new weapon test places targets both around the player and at drone distance. It should show that every weapon and synergy, drones and turrets included, kills with its sound and leaves nothing behind after it is stopped.